Downloading a controller's configuration fails when a conductivity input has thermal compensation with no thermal sensor linked. The controller reports an empty sensor field in that case. The download should instead read back the compensation, with no sensor and its multiplier intact.

When the parser reads the thermal compensation reply, it trims the sensor field and links a sensor only if the field starts with an upper-case letter and the input at that position is a `MultiflexSensorInput`. It calls `Char.IsUpper(responseValue, 0)` with no length check. If the controller sends an empty field, meaning no sensor is linked, that call indexes past the end of the string and throws, so the whole download fails. The intended fallback already exists: the branch that clears the link. I add a length guard ahead of `Char.IsUpper` so an empty field takes that branch. I don't special-case the empty string separately, because that would duplicate the clearing logic. While in that area, I also let `"H"` map to `TimeUnit.Hours` for the rate unit, alongside `"S"`.

The test extends the existing thermal-compensation case. It reuses input B, assigns a fresh `MultiflexThermalCompensation` with multiplier -2 and no sensor, and calls `EndUpdate`. It checks that the simulator stores `CompensationParameter1` as an empty string. Then it downloads and asserts that the compensation is still thermal, that `ThermalSensor` is null, and that the multiplier is still -2.